Indexing a folder today only picks up Word (.docx), Excel and PowerPoint files. PDFs, legacy .doc files, Markdown, plain text, CSV and images are ignored, so their contents cannot be searched. Every supported type should be indexed, so that searching a word finds the file containing it.

The engine host registers the MIME resolver and a set of IFileParser implementations that ParserDispatcher chooses from. Only DocxParser, XlsxParser and PptxParser are registered. The parsers for PDF, .doc, Markdown, plain text and images already exist, but the running engine never resolves them. A mixed folder therefore indexes only three formats. I will register the missing parsers next to the existing ones as further IFileParser singletons. The dispatcher probably picks by MIME type, so registration order should not matter. It still needs a check that no two parsers claim the same type. I also expect CSV to go through the plain text parser, and that needs confirming.

The test should build a folder with one file of each type: a PDF with a blank page, a Word 97 file, Markdown that includes a table, text, CSV and a minimal PNG. It should assert that all six are indexed and that each distinctive word returns exactly one file. The image has no text, so it should appear with scan_pending set and no error.